The daily check-in (sign-in) flow has no end-to-end coverage in the game test suite, unlike mail reading, which already has scenario tests. We want a scenario that opens the sign view from the hall and claims the third day's reward. It should confirm that the UI and the server-side player state both update correctly: day label, reward popup contents, disabled slot, check-in count and date, coin and item totals. That way regressions in check-in surface early.

The existing tests in this class drive a GameSession with scripted UI commands ("wait", "click", "show") and then assert on two things: the rendered output text and the player state read under lock (session.State). For mail they use path constants such as Email and Mails. Check-in has nothing comparable, so I'll add a Sign constant for the hall button, HallView/Map/Content/BtnSign, and a J49 test that follows the J44-onward naming. The fixture player is probably seeded so that today is their third check-in day. The label should then read "今日签到第3天", and clicking SignView/Content/Normal/Item2 should claim that day's reward.

The test should check the RewardView items: a count of 200 on the first item and 3 on the cloned second item. It should also check that Item2 becomes a disabled button and shows its NodeSign marker. On the state side, SignInfo.Num must be 3 and LastTime's date must equal DateTime.Today, which is why the file needs to import System. Coin should be 5200 and the item with ItemFrom 2 and ItemID 2 should total 9. These absolute values assume fixture starting amounts of 5000 coins and 6 items, which I still need to confirm against the seed data. Comparing dates rather than full timestamps avoids flakiness from the time of day. The one risk is a run that crosses midnight, which I'll accept as rare.